The device detail pages (brightness, RGB, colour temperature) each clone the incoming device info into their view model. They do it the same way, but each page names the serializer and the JSON string differently. This makes the three pages hard to compare and maintain. The pages should read consistently, and their behaviour should not change.

In the brightness detail constructor, a JavaScriptSerializer called `serialize` turns `deviceInfo` into a string called `str`. That string is logged with the 【DeviceBrightnessDetail】 prefix and then deserialized into a DeviceDetailViewModel, which is assigned to `DeviceBrightnessDetail.viewModel`. The RGB page does the same thing but calls the serializer `json` and the string `js`. The temperature page uses `javaScriptSerializer` and writes `Common.LogUtil` in full. Nothing is broken. The problem is that the same pattern carries three sets of names, which makes the pages hard to read side by side.

I'll settle on `serializer` and `json` on all three pages, add a blank line after the block, and change nothing else. I could pull the clone-and-log step into a shared helper. I'm not doing that here, because each page logs its own prefix and I want this to stay a rename only. Across the three pages, `LogUtil` should resolve to the same class as `Common.LogUtil`, but I should confirm there is no name clash. No new tests are needed, since the log text and the resulting view model stay the same.